When the player goes back from a round to the Menu scene, the menu still shows the game mode chosen last time instead of starting at Classic. The menu should start fresh at Classic each time it loads, and the Game scene should still receive whatever mode the player picks.

Today GameMode's Awake checks the static Link: if a copy already exists, the newly loaded one calls DestroyImmediate on itself and returns. Otherwise it becomes Link and is marked DontDestroyOnLoad. So the first copy lives for the whole session. Each time the Menu scene loads again, its fresh copy, which probably defaults to Classic, throws itself away, and the old mode survives. That is the cause of the stale menu.

I want to flip who wins. When Link is already set, the new copy destroys Link's gameObject and then takes over as Link and is kept with DontDestroyOnLoad. I use plain Destroy, since the old object is a different, already-kept one and can go at the end of the frame. Anything that still holds the old instance would see a dead object, so I still need to check whether other code caches a reference rather than reading GameMode.Link. I also need to check whether the Game scene carries its own GameMode copy. If it does, that copy would now replace the mode the menu set, which would break the handoff. The class comment must say that the menu's copy replaces the kept one. A test should show that after a round and a return to the menu the mode reads Classic, and that a mode chosen in the menu still reaches the Game scene.